The logger ignores the log file and log level chosen in the program's settings, so administrators cannot move the log or change how much gets logged. Once the settings load, the logger should use the configured file and level. A relative file name should resolve inside the install folder, and an unknown level should be ignored.

The logger already keeps a fileName, exposed through a getter, and a current level. Right now nothing outside the class sets either from the settings. The settings manager loads the logger file name and level when it starts, so it is the natural place to hand them over. I'll add one method on the logger that takes both values under the existing sync lock, so a concurrent Write never sees a half-applied change. If the file is null or blank, I keep the current name. If it is rooted, I use it as is. Otherwise I prefix it with EnvironmentManager.InstallDirectory, which already ends with a separator.

For the level I parse the name case-insensitively against the Level enum. A null or unknown name makes Enum.Parse throw, and I swallow that so the current level stays. Bad settings shouldn't stop the program from starting. Tests should pin down that a relative name lands in the install folder, that an absolute name stays unchanged, that a blank name keeps the old file, and that a bogus level leaves the level alone.